Distribution plots need to mark each reference standard. Each mark should show its name, its ppm, the D it measured and its final calibrated D. When the viscosity is known it should also show its Stokes–Einstein radius. Today every plot has to work these values out from the calibration by hand, and the results can drift apart.

The calibration result already carries its references, each with Name, Ppm and MeasuredD. It also carries a TotalFactor and can turn a D into a radius through RadiusAngstrom, which probably gives null when the viscosity is unknown. What is missing is one ready-made record per reference that a plot can draw. Without it, each plot multiplies MeasuredD by the factor on its own and may skip the radius or get the order wrong.

I'll add a small record that holds name, ppm, measured D, calibrated D and an optional radius in ångström. It sits next to the other result records. A static helper maps the calibration's references through TotalFactor and RadiusAngstrom. I compute the radius from the calibrated D, not the measured one, because the final D is the physical one. The radius stays nullable so that a missing viscosity shows up as no radius rather than a fake number. Plot code still needs a look so it uses this helper. A test should check that calibrated equals measured times TotalFactor, that the radius is null without viscosity, and that reference order is kept.